The EIC daisy-chain commands are built by formatting time_low and time_high with the current culture. On a machine whose locale uses a comma as the decimal separator, those commas end up in the command text, which already uses commas as field separators, so the command is wrong. Bounds should always use a point decimal. Separately, looking up a window number whose container exists but has no instrument data plot form should report that the window does not exist, not fail later.

Both EIC branches, the plain "EIC {0}:{1},,,,_" one and the EICMZ variant, call ToString() with no arguments on parms.time_low and parms.time_high. That picks up the thread's current culture. On a comma-decimal locale a value like 1.5 becomes "1,5", and the comma is then read as one of the field separators in the command text. The existing comment even says this. I'll pass CultureInfo.InvariantCulture to every one of those ToString calls and update the comment to match. I'm leaving the culture of the whole thread alone, because that would affect UI formatting elsewhere. A test should set a comma-decimal culture such as de-DE, build both commands with fractional bounds, and check that the text contains "1.5:2.5" with the expected number of commas.

The window lookup now throws IDS_WINDOWDOESNOTEXIST only when Ctnr_GetContainerById returns null. A container can exist while formInstrumentDataPlot is null, and the code after the check probably dereferences that form. So the check should also cover a null form. The clip path in the other file has the same pattern and gets the same guard. A test should register a container with no plot form and expect the CommandProcessorException rather than a null reference error.